The analytics event sender currently fails to build on non-Android platforms, because it always looks up the device locale to attach a country code. It should build and send events on every platform, and it should report send failures with the response code the enum now uses.

When it builds the custom event payload, the method calls MKLocale.GetLocale() and adds locale.CountryCode under "country" whenever the result is non-null. That locale helper is probably only available in Android builds, so other platforms either fail to compile or have nothing to call. I'll wrap the lookup in #if UNITY_ANDROID. On other platforms the "country" field is then left out of the payload, just as it already is when GetLocale returns null, so the backend must already cope with it missing. The null check stays inside the guard. Dropping the field is simpler than inventing a fallback country value.

The failure callback passes MKAnalyticsResponseCode.Error_Failedtosend. That member is being renamed to Failed, so I'll update the reference here. I still need to search for other uses of the old name. A test should check that a failed send calls onComplete with Failed. On Android the payload should keep the country code, and on other platforms it should leave it out. Because the payload is serialized before the MD5 is computed, the hash should match whichever payload is actually sent.